The level tests leave some player paths uncovered or only loosely checked. The continue test skips the menu entirely. It never shows that a brand-new game started through the menus begins at phase 1 with full lives. It also never checks that a saved game restores its lives and nukes, not just its phase. The phone fire test never checks that tapping a weapon icon switches weapons. The quit-to-menu test passes on any log line that mentions Menu_LT. Tighten these tests so they catch regressions players would actually notice.

Right now AContinuedGameStartsAtItsSavedPhase calls the Play helper with a level and phase of 1 and 2. It then checks for "guiStart Phase 2", three lives and three nukes. That helper probably writes the prefs and jumps straight into the level, so the menu flow is never exercised. Lives and nukes are just the defaults, which means a broken restore of those values would still pass. I want one test that covers both paths. First it starts from the desktop build and clicks through OK, PLAY, ARCADE, HARD and START, then asserts phase 1 and three lives. Then it boots a fresh run and writes firstTimeStart, gameMode, startLevel, gameActivePhase, gameLifes and gameNukes into PlayerPrefs. After that it waits for the menu and clicks CONTINUE. The saved values are 2 lives and 1 nuke, which differ from the defaults, so the asserts prove the restore really happened.

The prefs are written after a short "wait 0.1" run, probably so the engine's PlayerPrefs store exists and any earlier state has been cleared. Run.Then then continues that same session. The wait of 5.5 seconds before the first menu click matches the intro timing used in the new-game half. Setting firstTimeStart to 0 should keep the first-launch dialog from appearing, since that half clicks OK and the continue half does not. I still need to check that.

For the phone test, I end the right-stick drag with "lift 2" so the touch is released. Then a click on guiW_Minigun should set Ship.m_nCurrentWeapon to 1. Without the lift, the held touch could swallow or confuse the icon tap. The fire assertion on TrailLT.m_nFired stays as it was.

In the main-menu test, searching Engine.Log for "Menu_LT" is weak. Any log line that mentions the name passes, even if the load fails. Asserting Application.loadedLevelName equals "Menu_LT" pins down the scene that actually loaded. No production code changes here, only tests. NoErrors must still run after each phase of the combined test.